The variable-management code refers to variable categories and database types only by opaque placeholder names such as _1_, _2_ and _3_. Readers have to cross-check the import mapping to learn that one means a protocol variable, another an internal variable and another an alarm variable, or that the archive database type is MongoDB. This is error-prone and hard to maintain. The code should use the meaningful, descriptive names for these values instead, and the counting, paging, search, save and import behaviour should stay exactly as it is today.

Today this controller filters and branches on KR_VARIABLE_SVARCATEGORY._1_, ._2_ and ._3_, and looks up the archive database with KR_DB_STYPE._3_. The only place that says what the category values mean is ConvertGory. There, "协议变量" maps to _1_, "内部变量" to _2_ and "报警变量" to _3_. So _1_ is the protocol category, _2_ internal and _3_ alarm. The archive lookup runs in the save, batch-save and update paths whenever BISARCHIVE is set, and it assigns PK_DB from the project's database of type _3_. That type is the MongoDB store.

The enum types now expose descriptive member names: 协议变量, 内部变量 and 报警变量 for the category, and MONGODB for the database type. The old placeholder names are what I'm replacing. I still need to check the enum definitions to confirm that each descriptive member carries the same underlying value as the placeholder it replaces. This matters more than the names. The paging method compares an incoming int, varcategory, against (int)KR_VARIABLE_SVARCATEGORY members, and SVARCATEGORY and STYPE are persisted columns. If 协议变量 were not 1, or MONGODB not the old _3_ value, existing rows and client requests would silently land in the wrong branch.

I'm doing a straight rename at every use site. The alternatives the code hints at are casting to int literals or adding a local constant layer. Both would keep the meaning hidden, and the whole point is that the meaning reads from the code. I keep the mapping exactly as ConvertGory defines it. Every _1_ becomes 协议变量, every _2_ becomes 内部变量, every _3_ becomes 报警变量. Each KR_DB_STYPE._3_ becomes MONGODB. It is easy to slip in the count block, where the order is protocol, alarm, internal rather than numeric. varCount_Alarm must use 报警变量 and varCount_Internal must use 内部变量.

The sites to cover are the per-entity counts, the three category branches in the paged listing, and the default parameter and first branch of both SearchVariableByPage and SearchArchiveVariableByPage. They also include the three archive-database lookups, the category branches in the Excel import loop, and the return values of ConvertGory. The Chinese strings in ConvertGory's case labels and its error message stay as they are. Those are user-facing input values, not identifiers. The default parameter change is also a source-level rename only, so callers that omit category still get the protocol category. Other files that reference the placeholder names would break. Everything reported as changing is in this file, but I should still search the solution for any remaining references to the old names.

Behaviour should be identical: same queries, same ordering by SVARADDRESS, same archive conditions. The internal-variable archive branch still requires PK_DB != null. The alarm branch still ignores isArchive. I'm not touching those conditions.

A test should cover the following. The counts endpoint returns the right split for a fixture containing one variable of each category. The paged listing with varcategory 1, 2 and 3 returns only protocol, internal and alarm variables respectively. A search with the default category returns protocol variables. Saving an archived variable assigns the PK_DB of the project's MongoDB database. Importing rows labelled with each Chinese category name yields the matching enum value and persists the same integer as before.